The Excel export code contains variables that are assigned but never read, such as a header array and its column index in the interop export routine. They trigger compiler warnings and mislead readers. Remove them without changing what any export writes to the worksheet.

In this export method, the title loop walks the merge array of company name, report title, timestamp and criteria. For each entry it stores the value into the Main two-dimensional string array at rowHeader and colHeader. It then bumps rowHeader, writes the value into workSheet.Cells and merges the range across dataTable.Columns.Count columns. Within the lines I have, Main is never read back, and colHeader stays at zero and serves only as that index. Both are dead. rowHeader has to stay, because it drives the cell positions. I can drop Main, its allocation and colHeader while leaving the worksheet writes alone.

The same cleanup covers unused locals elsewhere: df, gs and gtotal in the dashboard exporters, the stray z copies, tempcolName and occId, strname, and the temporary in FindControlNameById, which can return ReturnScaler directly. A test should confirm that the header rows and their merged ranges come out identical, and that the project builds without these unused-variable warnings.